Some forms that call the shared record helpers in clsHamDungChung need to read the rows of a SELECT and get them back as a table. Right now that class can only delete the records a query selects. Those forms do not build until a plain row-reading entry point exists next to the delete helper, backed by the same connection settings.

clsHamDungChung holds the shared record helpers used by frmdatban_quanlyxacnhan and frmkhachhang_quattang_them. Its main job today is deleting: the caller passes the SELECT … FROM … WHERE … that finds a record, and the same FROM/WHERE runs as a DELETE. The forms that use this class probably also read rows through it, under a short name, and nothing here answers that call. I'll add a static rs(ConnectionSettings, string) that returns a DataTable. This needs System.Data imported.

I won't open a connection and fill an adapter by hand, which is what the 50-second query helper elsewhere does. I'll pass the call straight to settings.GetDataTable, the same one-line forwarding that aListTable.getTable and Class1.Read_Data use. That way timeouts, server choice and error handling stay in one place. Connection errors are not handled here and should surface from GetDataTable unchanged. A test should confirm that rs returns the same rows as GetDataTable for the same query, including an empty table when nothing matches. I still need to check how the calling forms use the result.